The Facebook script stores and reads its PlayerPrefs entries (the player's name, and the saved score it reports to the leaderboard) with a different passphrase and salt from other scripts. Because the encrypted key names depend on those settings, values written in one place cannot be found or read in another. The saved name is invisible to code that checks whether a player is registered, and the leaderboard may receive nothing. Every script should share one passphrase and salt so that an entry saved anywhere in the game can be found and decrypted everywhere else.

In scriptFB, three methods call Shifr.Encrypt and Shifr.Decrypt with "SHIFR_PASSPHRASE" and "SHIFR_SALT". The login handler encrypts the key "name" and the value "last first" and saves the pair. AuthCallback and ShowLeaderboard both encrypt "score" to get the key, check PlayerPrefs.HasKey, decrypt the stored value, and pass it through Convert.ToInt32 to Social.ReportScore. Other scripts do not agree on these settings. Main uses "passphrase_placeholder" and "salt_placeholder" for "fan", "ads" and "star". forAbout uses the SHIFR_ pair for "ads".

The cause is that Shifr.Encrypt is used to build the PlayerPrefs key name itself. Different passphrase or salt strings therefore produce different key names for the same logical entry. An entry saved under one set of settings does not exist under the other. The new server code reads "name" with "sab" and "lab" and uses that to decide whether to resend the registration. CountryController reads "country" the same way. If scriptFB keeps its own pair, the name it saves can never be seen by that registration check. Wherever "score" is written, it probably also needs to match for the leaderboard report to fire.

I am replacing the pair at every call site with "sab" and "lab" and leaving the other arguments alone: "SHA1", 2 iterations, the init vector, and 256. A shared helper would remove the repetition, but the rest of the project repeats the full call everywhere. Matching that pattern keeps this to the one change that fixes the mismatch. forAbout and Main get the same replacement, and the files not covered here still need a check for any leftover old pair.

One edge case: entries already saved on a device under the old settings become unreachable. A returning player will look unregistered and have no stored score until the entries are written again. I should decide whether that is acceptable or needs a migration. Also, Convert.ToInt32 still throws if the decrypted score is not numeric. Tests should confirm three things. The "name" key that scriptFB writes is found by the server's lookup and decrypts to "last first". A "score" value saved with the shared settings is found by AuthCallback and ShowLeaderboard and decrypts to the same integer. No call site anywhere still uses the old pairs.